In the settings dialog, the transfer table's "booth echo" and "segment" colour pickers are tied to the turntable's colours. They open showing the turntable's values, and saving them changes the turntable's colours instead of the transfer table's. The transfer table colours cannot be set this way, and the turntable colours get overwritten. Each picker should load and save its own transfer table colour.

When the form loads, it fills each colour control from the matching field in .Parameters. Most of the transfer table controls, such as TransferTable_BelkaColor_Color, TransferTable_BudkaColor_Color and TransferTable_BelkaEcho_Color, are paired correctly. TransferTable_BudkaEcho_Color and TransferTable_odcinekColor_Color are the exceptions: they read from Turntable_BudkaEcho and Turntable_odcinekColor. The save block has the same mix-up in reverse. It writes those two controls back into the Turntable_ fields just before calling OdswiezKolory. This looks like a copy-paste slip from the turntable block.

The fix is to point both directions at TransferTable_BudkaEcho and TransferTable_odcinekColor. Those fields probably exist in the parameters class; I still need to confirm the names compile. I'm keeping the load and save paths symmetric so a round trip through the dialog leaves every field unchanged. I also need to check that the turntable's own controls still read and write the Turntable_ fields, so they stop being clobbered. Any user whose stored turntable colours were overwritten keeps those values; this doesn't repair them. A test should open the form, set distinct transfer table and turntable colours, save, and assert that each parameter holds only its own control's colour.